After a failed scan, a kiosk configured with a primary scan method does not reliably return to showing only that primary method. It should show every scan method for ten seconds, so the user can try another one, and then go back to primary-only.

After an error the scan screen calls EnableKioskScanScreenType with all the kiosk's scan types. It then starts a ten-second timer that fires once and acts only if GoToScanScreen is true. Nothing sets that flag at this point, so its value is whatever was left from earlier. The comment even describes the opposite condition. That probably means the revert to primary-only either never happens or happens for the wrong kiosks. I'll set GoToScanScreen from kioskSettings.IsPrimaryScanSet just before starting the timer. Kiosks with no primary scan then never switch.

A scan during the ten-second window should cancel the switch. So every scan handler needs to clear the flag, not just the barcode one. The fingerprint and other handlers still need checking. I'll also correct the comment.

The test sets PrimaryScan to "QR Code Scan". It checks that the first scan screen has no imgFinger, triggers a bad QR scan, and waits for KioskErrorScreen. The next KioskScanScreen must show imgFinger. Later, the screen must reach "Please scan your QR code" without it.